The account assets presenter no longer lines up with the state contract the views bind to. The state, snapshot and holding record types now use the names the views and other consumers expect, but the presenter still builds them with the old argument names, so it stops compiling. There is also a behaviour mismatch: the history-specific toolbar flag is meant to be on only on the history holdings page, not on both holdings pages. The goal is for the presenter to fill every field under its current name, with the same values as before, and to set the history toolbar flag correctly.

Today the presenter builds `AccountAssetsState` with a long list of named arguments: `SessionLabel`, `HasCachedSnapshot`, `HoldingsCount`, `TransactionsCount`, `PageHintText`, `PageTitleText`/`PageSubtitleText`, `ShowOpsToolbar`, `ShowTradeFilters`, the three `TradeFlow*` filter values, and a block of `Legacy*` summary totals gated by `HasLegacySummary`. The state record now uses different parameter names. Named arguments in C# must match parameter names exactly, so every one of these call sites breaks. The same goes for `AccountHoldingItem` (now `UnitNav`, no longer `NavUnit`) and `AccountHoldingPeriodCmpItem` (now `Profit`, no longer `AssetProfitLoss`).

The fix is to rename at the call sites and leave the values alone. `LoginStatusText` still comes from `AccountStatusCopyPresenter.ResolveSessionLabel(session.IsLoggedIn, false)`. `HasRemoteSnapshot` still takes `hasSnapshot`. `PositionCount` and `TransactionCount` still take `holdingsCount` and `allTransactions.Count`. The flow toolbar flags still call `AccountAssetsFlowOpsToolbarPresenter.ShowOpsToolbar` and `ShowTradeFilters`. The trade filter fields still read from `tradeFlowFilter`, with the fund code defaulting to an empty string. The summary block becomes the `ReportBar*` fields behind `ShowHoldingsReportBar: isHoldingsPage`. Each keeps its existing fallback when `legacyStats` is null: snapshot asset and cash clamped with `Math.Max(0m, …)`, snapshot profit passed through unclamped, and zero for market value, dividend, cost and redeem. I keep the expressions exactly as they are so the rename changes no behaviour.

One spot is more than a rename. The old `ShowHoldingsMetricsColumns` was true for both `Holdings` and `HistoryHoldings`. The state no longer has that field. It has `ShowHistoryToolbar`, which I set with `pageKind == AccountAssetsPageKind.HistoryHoldings`, so the plain holdings page now reports false. Whatever read the old metrics-columns flag needs a look, because it may now need to derive column visibility from `PageKind` itself.

I also pass `TraceId:` by name as the first argument in both `AccountSnapshot` constructions: the legacy branch that uses "legacy-accountdata" and the empty fallback. It was positional before. Naming it keeps the call in line with the other named arguments and protects it from future reordering of the record. The middle branch that clamps the remote snapshot with a `with` expression is unchanged.

I could make these record names match the old ones through aliases or secondary constructors. That would leave two vocabularies for the same data. Renaming the call sites keeps one set of names from the presenter through to the bindings. The overview presenter is moving the same way, to its state's lowercase constructor parameters, so the two stay consistent. Other constructors of these records elsewhere in the project, such as tests and fakes, probably need the same renames.

Tests should check that each renamed state field gets the value its old counterpart used to get. That includes the report bar fallbacks when `legacyStats` is null and the clamping of negative snapshot values. They should check that `ShowHistoryToolbar` is true only for `HistoryHoldings` and false for `Holdings` and the flow pages. They should also check that `UnitNav` is null when the holding's unit NAV is not positive, and that `Profit` on the period comparison carries `cmp.Profit`, with null when no comparison is given.